Several small defects in the report element class cause crashes or wrong output. A condition whose operator sits at the very end of its text throws an index error instead of being handled. The "!=" comparison is gathered as one operator but never evaluated, so it never matches. Elements appended with AddElement have no Parent, so document lookup and positioning fail for them. A negative Column or Row index is accepted when sizing against child columns and rows. Default colours use shared system brushes and pens, which is a problem if they are ever disposed. All of these should simply behave correctly.

The condition parser scans forward from the operator's position with a while loop over sTest, collecting '!', '=', '>' and '^' so that pairs like "!=" or "^=" stay together. The loop never checks nAfter against sTest.Length. When the condition text ends on an operator character, the indexer steps past the end and throws. I am adding a length test ahead of the character tests so the scan stops cleanly at the end of the string. Further down, the comparison switch handles "=", ">" and "^" and more, but has no "!=" branch, even though the parser keeps "!=" together as one token. I am adding that case, returning nValue1 != nValue2. That is the smallest fix and it matches how the other cases are written.

AddElement's documentation says outright that it leaves Parent as it was, while AddChild sets it. Callers forget to set it, and any child that needs Doc lookup or positioning through its parent then breaks. I could have made every caller set Parent, but a single assignment inside AddElement is less fragile, and it makes the two methods consistent. Before doing this I still need to check the callers. Any that re-parent an element on purpose after calling AddElement should keep working, because their later assignment still wins. Any that depended on Parent staying unchanged would now behave differently.

In the layout pass, the tests ChildColumns.Count > element.Column and ChildRows.Count > element.Row also pass when the index is negative. The list access inside those blocks would then throw. I am adding a >= 0 guard in front of each test, so an element with no column or row set is skipped instead of crashing.

The defaults for hBackBrush, hBackPen, hPen and hBrush are the static Brushes/Pens instances. Those belong to the system and must not be disposed. If the element ever disposes or replaces its own brushes, that would break every other user of those objects. Owning a fresh SolidBrush and Pen gives each element its own instances. The colour fields stay the same, so the invariant that each colour and its brush and pen describe the same value still holds.

Tests should cover these cases. A condition ending in an operator should parse without throwing. "!=" should give true for unequal values and false for equal ones. AddElement should set Parent to the receiver and still ignore a null argument. Layout should tolerate an element whose Column or Row is -1. Changing the colour on one element should not affect another element's default brush.